Every converter that switches on the first character of a value has to cast the TypeParser prefix constants (EMBEDDED_RESOURCE_PREFIX, STATIC_MEMBER_PREFIX, CONTROLLER_PREFIX, SHARED_RESOURCE_PREFIX) to char in each case label. This is noisy, and it hides what the prefixes really are. The case labels should compare against the prefixes directly, with behaviour unchanged.

The color converter reads value[0] and branches on it. The embedded-resource prefix parses a hex ARGB value, adding full alpha when the text is seven characters or fewer. The static-member prefix retargets the lookup to SystemColors and jumps to default. The controller and shared-resource prefixes fall through to the resolvers. Each label wraps its TypeParser constant in a (char) cast, so those constants are probably not char-typed today. The clean fix is to make the TypeParser prefixes char constants and drop the casts at every use. The alternative, keeping the casts, leaves a mismatch that every new caller has to copy.

Once the casts go, each constant must be a compile-time char, or the case labels will not build. I still need to check TypeParser and any other comparisons or arithmetic on these prefixes that relied on their old type. The two other converters that switch on the first character need the same cleanup. A test should confirm that "#FF0000" still yields opaque red, "#80FF0000" keeps its 0x80 alpha, and "$Control" still resolves to SystemColors.Control.